The shared logging interface is named `PrivaLor`, and its base implementation is `BasePriviZa`. Neither name says what the type does. Extension parameters use the equally unclear name `priviZa`. The logging abstraction should have a name that plainly describes it, so constructor signatures read clearly throughout the codebase.

The logger contract lives in `Calvora.Common.Logging`, and right now it is called `PrivaLor`. Every consumer refers to it by that unclear name: `LicenceManager`, `SignalrManager`, the data providers, the scheduler jobs and the extensions' `StartAsync`. Nothing in the name tells a reader it is a logger. I want to rename the interface to `ICalvoraLogger` and the abstract base to `BaseLogger`. That follows the usual `I` prefix and says what each type is.

This is a rename only. I am not adding an adapter or a type alias, because a leftover alias would keep the bad name in circulation. In `LicenceManager` this means retyping the `logger` field and the constructor parameter; the constructor body keeps assigning `screenStarter` and `tokenProvider` exactly as it does today. Every other reference has to move in the same change or the build breaks. That includes optional `= null` parameters and the `priviZa` parameters in extensions, which become `calvoraLogger`. Anything that binds by name, such as DI registrations, reflection or named arguments, still needs a check. A build plus the existing tests should be enough to cover it.